Every channel calculator, including the Venturi overflow one, builds its rows by repeating the same long list of pressure-calculation fields: both channels, the compensation flag, and the date span. I want each calculator to state only its own formula, so these shared inputs are no longer copied in each one and cannot drift apart.

Right now the Venturi overflow calculator passes HydrostaticPressureChannel, BarometricPressureChannel, UseBarometricPressureToCompensate, FromDate and ToDate one by one into RowCalculator.Calculate, along with a lambda around CalculateOverflow. The Poleni, Thomson, tank, force and both height-of-water calculators repeat the same five arguments. These inputs all belong to the pressure calculation model, so I'm adding a RowCalculator.Calculate overload that takes a PressureChannelCalculationModelBase and forwards its fields to the existing method. Each calculator then passes its model and its lambda. I keep the existing method rather than replace it, because its parameters are explicit and other callers may use it.

The change depends on OverflowVenturiChannelCalculationModel, and each of the other models, deriving from PressureChannelCalculationModelBase. I still need to check that. The Venturi factor, the wall height of 0 and the exponent 1.5 stay as they are. Behaviour should not change, so the existing output tests for each calculator should still pass without any edits.